After a form is submitted, the batch is marked ready for import using a status enum from the data-access layer. We want it to use the shared domain import-status enum, so that the service that picks up batches reads one agreed set of values.

Right now, once the batch is linked to the custom form, `FormSubmissionManager` calls `UpdateCustomFormBatchImportStatusID` with `(int)DAL.DataObjects.CustomFormBatchImportStatus.ReadyForImport`. That ties this code to a DAL type for a concept the importing domain owns. Probably the same consolidation is happening elsewhere, since the user-defined-field enum members are also being renamed. The matching domain state is `Domain.Enums.Importing.ImportStatus.Pending`, meaning the batch waits for the service to import it. I'll add a comment saying that "ready for import" maps to Pending, because the names differ.

The call still passes an int, so the risk is the stored number. I still need to check that `(int)ImportStatus.Pending` equals the value the import service queries for. If it doesn't equal the old `ReadyForImport` value, existing rows and readers need looking at. Other callers of the DAL enum also need a look. A test should submit a form and assert that the batch's stored status is `(int)ImportStatus.Pending`, with `sReturned` still empty on success.